The engine-backed player cannot be used through the playback control contract: it does not provide playback state, volume, loop, auto-play, resolution or duration. Code written against that contract should be able to query and set these on it without errors.

This player already keeps its playback state in _state and exposes Position from _currentPosition. It also handles SpeedRatio by returning a default and ignoring writes. The underlying engine has no volume, loop or auto-play setting and reports no size or length of its own, so there is nothing real to forward those members to. I will implement them explicitly on IPlaybackControl, which keeps them off the class's public surface. State returns _state. Volume reads 1, IsLoop and IsAutoPlay read false, Resolution is Size.Empty and Duration is 0, and the setters do nothing, following the SpeedRatio precedent. Throwing NotSupportedException would break callers that bind to or poll these members, so I avoid it.

Some callers may divide by Duration or use Resolution to size or scale. I still need to check those callers for a zero length or an empty size. If Size is the WPF type, its empty value is not zero-sized, so callers should check IsEmpty. A test should cast the player to IPlaybackControl and check three things: each read returns its default, a write leaves the read value unchanged, and State follows the internal state as playback changes.